Some names in this file make the code harder to read than it needs to be. The local that holds a cast effect is called `bfEffect` in three places, both where it is a `DrawModelEffect` and where it is a `BasicEffect`, and it is not clear what "bf" means. The `PointRing` constructor takes a flag named `x`, which reads like a coordinate, although it sets `IsX`. I want each name to say what the value is. Behaviour must not change: textures, text rendering and ring scoring should work exactly as they do now.

In the texture setup, the code takes an `Effect` from `m_Model.Meshes[0].Effects`. It checks whether the effect is a `DrawModelEffect`, casts it to a local named `bfEffect`, and sets `DiffuseTexture`. The first effect gets `tex` and the second gets the game's `whiteTex`. `SetupTextEffect` casts to `BasicEffect` under the same name `bfEffect` and sets the texture, lighting, world, view, projection and diffuse colour. So one name stands for two different effect types, and "bf" describes neither. I will name the locals after their types: `modelEffect` for the `DrawModelEffect` casts and `basicEffect` in `SetupTextEffect`. A reader can then tell which effect is being set up without checking the cast.

Could I go further in the texture block and fold the `is` check and the cast into a single pattern-matching declaration? That would remove the separate cast, but it changes the shape of the code and depends on which language version the project targets. I would rather keep this a pure rename, so I leave the check-then-cast form as it is.

For `PointRing`, the three-argument constructor assigns its last parameter `x` to `IsX`. Renaming the parameter to `isX` matches the field and stops it looking like a position. One edge case matters here. In C# a parameter name is visible to callers that use named arguments. I still need to search for any call that passes `x:` to `PointRing`, because such a call would stop compiling. Positional calls are not affected. The local renames are scoped to their blocks. In `SetupTextEffect` the name `basicEffect` is new, so I need to confirm that nothing in that method already uses it. In the texture blocks, each `modelEffect` lives inside its own `if` body, so the two declarations cannot clash with each other. I should still check that neither clashes with an outer local.

This belongs to a wider naming pass in other files, so I will keep each rename mechanical. Nothing here should change rendering or scoring. Since no behaviour changes, the main check is that the project builds. After that, any existing tests of ring scoring should still pass unchanged. The target and model should also look the same, with the text texture drawn and the second mesh effect still white.